In ProgramFromString, the local variable that holds the colon's index in the firmware header line is called `temp`. That name says nothing about what it holds, so the version-parsing code takes longer to read than it should. Rename it so the name says it is a position, and keep the behaviour unchanged.

ProgramFromString writes the incoming string into a MemoryStream and reads it back with a StreamReader. It takes the first line as the firmware line and finds the index of ':' in it. It keeps the text after the colon, parses that with Int32.Parse, and shows the result in rtextboxStatus. The index is stored in a local named `temp`, which hides its purpose in the Substring arithmetic. I'm renaming it to `iPos`, which fits the prefix style and reads clearly as "position".

This is only a rename within the method, so nothing outside it is affected. The Substring start of iPos + 1 and length of Length - iPos - 1 stay exactly as they are. If there is no colon, IndexOf gives -1 and the whole line is still used, as before. The method still crashes on a non-numeric version or a null first line, and it still did before. A test should confirm that the parsed version for a typical "Version:N" header line is the same as before.